The timing information from a method's run makes the PAL block closed by a WAIT_OVL look as if it lasts through the whole wait, but the PAL is actually free during that time. The recorded duration should end when the wait begins, so the planner can schedule the next sample's PAL work inside a long wait.

RunMethod runs the atoms and writes each action block's Offset and Duration as seconds since the method started. When it meets a WAIT_OVL atom, it only reads the wait length from parameter 1 and blocks on abortRun for that long. Any action block the WAIT_OVL closes probably gets its Duration from a later point, after the wait. That makes the PAL look busy for the whole wait, so the overlap planner cannot fit the next method's PAL steps inside it. The fix is to close those blocks at the moment the wait begins. While atom.HasCloseActionBlock is true, I call atom.SetDuration(Seconds(start)) before waiting. I loop instead of calling it once because one atom may close more than one block, and I am assuming each SetDuration call clears one of them. That assumption still needs checking.

One test should assert that the PAL block for WAIT_OVL(2) records a duration under 2 seconds, not one that includes the wait. A preview test with WAIT_OVL(20) should check that Sample-2's first PAL resource begins before Sample-1's third one.